The binarisation-level test in FrmMainTests reads the displayed image again for every pixel it checks. The four pixel values in each assertion should all come from one snapshot of what is shown. That keeps the check consistent and avoids needless repeated captures.

In this test the lambda passed to Select calls i_usrSession.Shown() for each of the four indices. Select is lazy, so the captures happen while Assert.Equal enumerates, once per element. Shown probably builds a fresh Bitmap on every call. That means each assertion grabs the shown image four times. The four pixels may not even come from the same frame if the display updates between reads. The same pattern appears after the second btnGrab click, with the expected values 12, 13, 255, 255.

I will capture the image once into a local Bitmap after each Grab and have Level read from that local inside the lambda. I reuse one variable for both captures rather than declaring a second. The expected values stay the same, and the slider, combo box and click steps keep their order. The assertions still check that all four levels match the one image shown after each grab.